Power pack import and export have no tests. Power packs name the snap-ins and modules they need. They also bring navigation nodes, actions, type icons, scripts and chart presets. We want tests for all of this. The fake shell part those tests need exists only inside the command parameter tests, and it can't report or configure snap-ins and modules. We need one shared test shell that every test class can register. It should answer these snap-in and module requests and record what it was asked to configure.

Right now CommandParameterTests keeps a private Shell class that implements IShellPart. It has ID, GetCommands, GetWMIClasses and a throwing Invoke, plus a private Switch constant. The power pack tests about to be written need the same shell, including the Get-Thing cmdlet, but power pack import goes further. It lists the available snap-ins and modules and asks the shell to load the missing ones through SnapinInfo and ScriptParameters in the Engine.Shared namespace. So the private copy is too narrow. A second copy inside the new test class would drift from the first.

I'll move the shell into TestHost as TestHost.Shell. TestHost already holds shared test fixtures, including a fake that records sent messages. The Switch constant moves there too, and the command parameter tests will refer to both. GetModulesSnapins returns a single module, "ProcessTools", at "/modules/ProcessTools". ConfigureSnapinModule appends the names it receives to a public Configured list, so a test can assert exactly which snap-ins an import asked for. The command list becomes one Zip of types and names, with help text derived from each name. That keeps the four parameters' names and types as they were. TestHost needs the Engine.Shared using.

Configured must be per instance. The power pack test class creates its own shell and registers it. Invoke keeps throwing, so any test that reaches the script runner fails loudly and doesn't silently succeed. Tests should confirm that importing a pack whose module is already reported adds nothing to Configured. They should also confirm that a pack requiring something else gets that name recorded.